The pending-installments dialog for a client lists every libro_diario row with an installment, including rows that are not real entries (reg_real false). Because of this, cuotas that will never be collected show up as owed. The dialog should list only real entries, consistent with how the debt search now counts debt.

DlgCuotasCliente builds its filter as entidad_id = @p0 AND cuota > 0, optionally adding fecha <= @p1 when soloVencidas is set. It passes cli.id and ClsMain.FechaHoy to FillListWhere, then groups by comprobante and cuota in memory. Nothing in that filter looks at reg_real. Non-real rows therefore appear as pending cuotas. The debt query in libro_diario (DeudasPorEntidad) is being restricted to reg_real rows, and the dialog should match it so both agree on what a client owes.

I'll add reg_real = @p2 to the base where string and pass True as the third parameter. @p1 is always supplied even when soloVencidas is false, so the positions stay stable and @p2 always lines up. I could drop non-real rows in the LINQ step instead, but filtering in SQL avoids loading rows that are never shown. It also matches the change in DeudasPorEntidad. A test should pin down that a client's non-real rows no longer appear as pending cuotas. The prefactura test already covers the BuscarSociosConDeuda side.